Saving and loading a page has rough edges. A file named with more than one dot, such as "page.v2.C1D", has its companion files cut at the first dot. So "page.v1.C1D" and "page.v2.C1D" share and overwrite each other's companions. When the printer settings cannot be serialized or read, the app shows an error and then throws anyway. That leaves a half-written save, or a half-applied load that skips the final page setup. The full-page image filter and the list dialog also leak resources when you cancel. Every named file should keep its own companions, and a printer-settings failure should only be reported.

Today `companionName` uses `IndexOf(".")` on the file name, so everything after the first dot is dropped before the extension is appended. Its own summary gives "C:\x\page.v2.C1D" with ".C1L" becoming "C:\x\page.C1L". Any two files sharing a prefix before the first dot therefore collide on their .C1L and .C1W files. Switching to `LastIndexOf` strips only the real extension. A name with no dot still comes back whole. Files saved earlier under multi-dot names will have their companions at the old shortened path, so those probably no longer pair up. I need to accept that or check whether anyone relies on it.

In both the save path (prtSetWO) and the load path (prtSet), a `SerializationException` shows a message box and is then rethrown. On save, the .C1D and .C1L are already written, so the rethrow only aborts the operation with a partial save on disk. On load, the body and listRender have already been replaced, yet setPrinterMax and Reflow are skipped. The binder rejects anything outside System.Drawing.Printing, so a foreign type in a .C1W triggers exactly this case. The better outcome is to report the error and let the `finally` close the stream. The rest of the load then proceeds without printer settings. I also update the binder comment, which now says no printer settings are loaded instead of saying the whole load stops. The quit path elsewhere has the same rethrow and needs the same treatment.

Smaller leaks get fixed alongside. The filtered full-page branch keeps the input bitmap after `OutImage` has produced its result. I should confirm that `OutImage` always returns a new image and not its argument before disposing `img`. The list dialog `dft` is disposed on one early return but not when `returnValue` is -1.

Tests should pin three things. First, a two-dot file name gets companions that keep the middle segment. Second, a .C1W containing a disallowed type still finishes the load with setPrinterMax and Reflow applied. Third, cancelling the dialog does not throw.